The key request message handler still builds its set of fields to retrieve from the old all-caps member names of AuthLiteKey.Fields. Those names no longer match the enum's current PascalCase spelling, so the handler breaks the build. It should compile again and still fetch the AES key, username and domain.

Today the handler declares RETRIEVE_FIELDS as a const combining AuthLiteKey.Fields.AES_KEY, USERNAME and DOMAIN with bitwise OR. That is the whole set of stored key fields it asks for when it looks up a key by the hashed public ID. The enum members now go by AesKey, Username and Domain, and a sibling handler is moving its own Username | Domain mask to the new spelling. That leaves this constant pointing at names that probably no longer exist.

I only need to rename the three members and keep the same combination. Combining flags this way is still a compile-time constant, so it can stay a const, and I see no reason to change what gets retrieved. It is worth checking that no other place in the project still uses the old names. A test should confirm that a key request still returns the decrypted AES key together with the matching username and domain, and nothing else.